The offline deactivation "create request" page no longer builds. The request-data source and the licence service's host ID are now exposed as properties, not methods, and this page still calls them as methods. The request file must still be saved with the same ID, host ID and file filter.

In the offline deactivation request page, the call that offers the request file for saving reads the request data with licensesToDeactivateService.GetRequestData() and the host ID with this.licenseService.HostId().ToString(). Elsewhere these members are being turned into properties. The same pattern appears in the activation create-request page (command.GetRequestData, this.product.HostId), the send-request pages (Response, Title, LicenseInfo) and DeviceIdFetcher's HostId and Licenses. So this page's calls no longer compile. I drop the parentheses and keep the argument order to SaveFile the same: request data, SelectedID, host ID string, driExtensionFilter. The code that removes the pending deactivation when saving fails and singleDeactivationRequired is false stays as it is.

One thing still needs a look. GetRequestData may become a property that SaveFile receives as a value. It may instead become a method group that SaveFile expects as a delegate. The name suggests either. I'll check SaveFile's parameter type so the argument binds as intended. A test should check that SaveFile receives the expected request data and host ID string. It should also check that a cancelled save still triggers the cleanup only in the non-single case.